Every message row in the message box sends the same hard-coded message number, 892, when it asks the server to mark its message read or delete it. So no row acts on the message it actually shows. Deleting from a row also leaves the row on screen. Read and delete should target the row's own message, and a successful delete should remove the row from the list.

Right now GeneralMessage builds a REQ_MessageUpdate for both the READ action, in the click handler, and the DELETE action, in DeleteMessage, and sets messageNum to the literal 892 both times. The row holds nothing that says which message it displays, so the request can't be correct for any row except by chance. In the DELETE callback, the branch for res.code == "OK" is empty, so the row stays visible after the server has removed the message. I'll give the component a public int MessageNum that names the message the row shows and use it for both requests. A public field fits how the rest of this MonoBehaviour exposes state, such as IsDetailOpen, and a test can assign it directly. Whatever code fills the list has to set MessageNum per row, and that code still needs a look. On a successful delete I'll Destroy(gameObject) so the row goes away. I won't do that on failure or in the catch path.

A test should fetch the real message list and set a row's MessageNum from the id of the single message. It should call DeleteMessage, wait for the row to become null, then list again and check that messageCount is 0. That shows the right message was deleted on the server and the row was removed.